The example scene setup wires the shop and the storage chest to ButtonActivated by hand. It uses a private helper that adds a trigger collider, creates fresh UnityEvents and attaches listeners. Other example scenes repeat the same boilerplate for their zones. This makes the setup code noisy, and a zone's events can easily be left uninitialised. The shop and chest should be built the same way as the other interaction zones, through shared setup code. Setup should also stop forcibly hiding the vendor inventory display, so the vendor controls it. The goal is shorter, consistent, easier-to-maintain example setup.

Right now, on the first level, this setup turns the "Shop" and "StorageChest" objects into interaction zones through a local `Interact` helper. It adds a trigger `BoxCollider2D` and a `ButtonActivated`, assigns a new `UnityEvent` to `OnActivation` with one listener, and assigns an empty `UnityEvent` to `OnExit`. The other example setups repeat the "new UnityEvent, then AddListener for each action" pattern for caves, chests, door locks and conversation zones. This file also deactivates `VendorInventoryDisplay` outside the first-level branch, before the `level != FirstLevel` early return. That probably fights with whatever the vendor does when it opens or closes its display.

I want one shared helper for creating a usable zone, which I'll call `UseZone(name)`. It returns the `ButtonActivated` with its collider and events ready. Here I then attach `Vendor` or `Storage` to the zone's GameObject and call `OnActivation.AddListener` with `OpenVendor` or `OpenStorage`. I'm keeping `AddListener` instead of handing events in through the shared `Actions(...)` helper the other setups use. The zone already exists with its events, and each case adds a single listener. The local `Interact` helper and the `UnityEngine.Events` import can then go. I need to confirm that `UseZone` sets `OnExit` to a non-null event, as `Interact` did, since `ButtonActivated` may invoke it when the player leaves. I also need to confirm the trigger collider is still created. Dropping the `SetActive(false)` on the vendor display changes the initial state on every level. The `Vendor` component, and whatever hides the display elsewhere, still need a look so that the display does not show at start.

A test should load the first level and check the following. "Shop" and "StorageChest" each carry a trigger collider and a `ButtonActivated`. Invoking `OnActivation` calls `OpenVendor` or `OpenStorage`. `OnExit` is non-null. The vendor's inventory, display and title references are filled in. On a later level, neither component is added.